The ladder's static loader, LoadCursorsAndBrushes, assigns the tool cursors (stop-loss, take-profit, market, close, grab, group action, OCO), the small font, the buy/sell active colours and the buy/sell hint brushes. Those are still per-ladder fields, so a static method cannot set them. The code does not build. These shared resources should be loaded once and shared by every open ladder, not loaded again by each one.

LoadCursorsAndBrushes is static and already writes to stopLossCursor, takeProfitCursor, marketCursor, closeCursor, grabCursor, groupActionCursor, ocoCursor, smallFont, buyActiveColor and sellActiveColor. It probably also writes to buyHintBrush and sellHintBrush. In the ladder class these are instance fields, and a static method cannot assign instance members. hintFont is already static, so part of this shared-resource pattern exists. The simplest fix is to make every field the loader touches static. The other route is to turn the loader into an instance method, but that would go back to loading every cursor image and brush again for each ladder, which is what the static loader is meant to avoid. hoverCursor and the movement cursors stay per instance because they hold each ladder's own state.

Making the fields static brings duties I still need to check in the rest of the class. Nothing per ladder may dispose the shared cursors, font or brushes, or closing one ladder would break the others. The loader has to run before any ladder draws or sets a cursor, or these fields will be null. A theme change has to re-run the loader so the shared active colours and hint brushes pick up the new theme colours. I also need to see where buyHintBrush and sellHintBrush are assigned. A test should check that two open ladders use the same cursor instances and that closing one leaves the other's cursors and brushes usable.